Loading the default order ("XiaDan") settings file gives different results depending on whether the file has Windows (CRLF) or Unix (LF) line endings. Blank lines in CRLF files can turn into bogus entries. Both kinds of file should load the same list.

The loader reads the whole GB2312 file and splits it on '\n' only, with RemoveEmptyEntries. Every line is treated as data, with no header row. In a CRLF file, each entry therefore keeps a trailing '\r'. The comment says Trim takes care of that, and it may for ordinary lines. I still need to check that every field that reaches XiaDanDefaultInfo is trimmed. The clearer failure is a blank line in a CRLF file. It becomes the string "\r", which is not empty, so RemoveEmptyEntries keeps it and it goes into the per-line parsing.

I could trim each line and skip the empty ones inside the loop. Splitting on both '\r' and '\n' is simpler and fixes it at the source. The empty piece between '\r' and '\n' is dropped by RemoveEmptyEntries, and files that use a bare '\r' also split correctly. Lines that hold only spaces or tabs will still get through, as they do now. Any existing Trim is harmless and stays. The comment has to describe the new splitting. A test should load the same content saved with CRLF endings and with LF endings, including blank lines and a final newline, and expect identical lists with no '\r' in any field.